The music library query ignores the playlist ID it is given. Asking for a playlist's tracks returns the whole library, filtered only by the other parameters. Results should be limited to that playlist's tracks, and an unknown playlist ID should give a not-found error.

Right now the query in MusicLibraryController filters by album artist name and applies the rating filters only when PlayListID is null and AlbumName is empty. Nothing actually restricts the results to a playlist, so PlayListID only switches the rating filters off. I'll look up the playlist in _profileService.CurrentProfile.PlayLists by Id. If it is missing, I'll throw HttpException with NotFound rather than silently returning an empty or full list. Then I'll keep only elements whose Id is in TracksIds. PlayList.TracksIds is currently null until assigned, so a newly created playlist would make Contains throw. Initialising it to an empty list in the model fixes that at the source. I don't want null checks at every call site.

While I'm here, the playlist delete path finds the playlist and then asks PlayLists.Contains(playList) before removing. A plain null check says the same thing more directly. Save still runs either way. Tests should cover these cases: a playlist query returns only its tracks, an unknown ID gives 404, a playlist with no tracks assigned returns an empty result and doesn't throw, and rating filters are still skipped for playlist queries.